Throughout the UffTool element and section classes, almost every property accessor, constructor and serialization method carries an attribute that stops the JIT from inlining it. Trivial getters like Int2ExtMul32 and Ext2IntDiv32 are affected, and so are the FillData, DeSerialize and BuildInfo routines. Nothing in the code depends on these calls staying out of line. The attributes add clutter, make the classes harder to read and block normal runtime optimisation. The code should be plain C# with default inlining behaviour, and serialization output must stay exactly as it is.

Right now the class holding int2ExtMul32 and ext2IntDiv32 marks both property getters and setters, FillData, DeSerialize and BuildInfo with a fully qualified MethodImpl(NoInlining) attribute. The neighbouring element and section classes do the same. That includes the ListFw and List32 constructors, NodeName and NodeInfo getters, the Extensions helpers GetTypeName and GetString, and the UffParameterMax/Min/RemoveSel section constructors. None of these methods inspects its own stack frame or otherwise needs to remain a distinct call, so the attribute only suppresses inlining and makes simple expression-bodied accessors noisy.

I'll strip the attribute everywhere and leave the method bodies alone. Where a file brings the attribute in through a `using System.Runtime.CompilerServices;`, that using goes too once nothing else needs it. Where the attribute is written fully qualified, as here, no import changes. I prefer deleting it outright over swapping it for AggressiveInlining or some other hint, because default JIT behaviour is what we want. Behaviour stays the same: DeSerialize still reads the leading UInt16 and ends in FillData, FillData still finishes by calling BuildInfo, and the info string is built the same way.

Some files aren't covered above, so I still need to search for any remaining uses. Before dropping an import I'll check the file doesn't rely on it for anything else. A useful test would round-trip a serialized element through DeSerialize and compare the resulting info text and Data contents before and after, so that the change is shown to be purely cosmetic.